The SoundManager reads poorly because of cryptic names. SetVolume takes a parameter called "namem", which looks like a typo. The loop that sets up audio children keeps each one in a variable called "p". Please give these clear names so the code is easier to read and maintain. Behaviour must stay exactly the same.

SetVolume looks up a child transform by name with transform.Find. If one exists, it sets that child's AudioSource volume. Its string parameter is called namem, which is almost certainly a typo for name. Renaming it changes nothing at call sites, since C# callers pass it by position. I should still check that nothing in the project calls SetVolume with a named argument "namem:". A named argument would stop compiling after the rename.

The setup loop runs over clips. For each clip it either reuses an existing child with the clip's name or creates a new GameObject. It parents the new object under the manager and adds an AudioSource. Then it sets volume (clips[i].volume * 0.01f), clip, and loop. The single-letter p hides that this is the sound's GameObject, so I'll rename it to soundObject. I'm keeping this change purely to naming. I could also cache the AudioSource instead of calling GetComponent three times, but that is a separate change and I'll leave it out. A quick test should check that the volume, clip and loop values are still set on both reused and new children.